Reading a firmware file header fails when a fixed-width text field, such as a project name that fills all 16 bytes, has no NUL terminator. A full-width name should come back whole instead of throwing. Separately, reading the boot code signature leaves the file open afterwards.

Right now the string reader builds a string from the fixed-width character buffer and cuts it with Substring(0, IndexOf('\0')). When the field is filled completely there is no NUL, so IndexOf returns -1 and Substring throws. The comment above that line even admits it. A project name like "FA5xx App V3.10a" fills its field exactly and hits this case. Splitting on '\0' and taking the first piece handles both cases. It truncates at the first NUL when there is one and keeps the whole width when there isn't. That avoids a branch on the -1 result. An all-NUL field still gives an empty string.

ReadCodeSigBoot opens a FileStream and never disposes it, so the handle stays open until finalization. That can block later access to the same file. A using declaration is enough here.

The header test should write a project name with no NUL and check that ProjectName returns it in full.